When I choose a language in the Language menu for the next start and then confirm the program settings dialog with OK, my choice is lost. The stored language is replaced by the one currently in use. The language chosen in the menu should survive saving the program settings.

The handler for the program settings dialog hands the shared Settings object to PreReleaseProgrammSettings. Before the dialog opens, it overwrites GeneralSettings.SystemLanguage with the running SystemLanguage. On OK it writes SystemLanguage in again and then calls StoreDataInXMLFile. The Language menu probably stores the next-start language in that same field, so opening the dialog and pressing OK puts the active language back into the file. I plan to drop both assignments. I won't keep one and try to guard it, because the stored field is meant to hold the next-start choice, while the running language is held separately. One caveat: the dialog works directly on the shared object. If the dialog itself shows or edits the language, that still needs a look.

The test should pick German in the Language menu and confirm that it is stored. Then it should open the program settings, click b_OK, and assert that the stored SystemLanguage is still Deutsch.